On the server add and edit forms, schedules that are switched off still get in the way. If Enable One Time Backup is off but the hidden date field still holds a past date, saving fails with "The date/time for the one time backup is in the past". Hidden frequency, daily and one-time values are also saved, so a schedule the user turned off can come back on. The FTP Remote Folder is required even when FTP backup is disabled. Turning a schedule or FTP off should make its fields irrelevant to validation and to what gets saved.

In the edit controller's validation, the one-time backup check looks only at whether model.RunDateTime has a value and compares it with DateTime.UtcNow. It ignores EnableRunDateTime. When the toggle is off, the row is hidden but its input is still posted, so a leftover past date blocks the save with badRunTime. FTPFolder carries a plain Required, even though FTPServer beside it already uses SelectionRequiredIf(nameof(FTPEnabled), true). A user who never enables FTP still has to type a folder.

The bigger issue is GetData. ObjectSupport.CopyData copies every property into the ServerEntry, including Interval, the four DailyTimeOfDay values and RunDateTime, whatever EnableInterval, EnableDailyBackups and EnableRunDateTime say. As far as I understand the stored entry, these values by themselves mean the schedule is active. So a schedule switched off in the form but still carrying hidden values stays enabled once saved. I could make the hidden rows stop posting, but that depends on client behaviour and a tampered or scripted post would still get through. Clearing the values on the server in GetData, right after CopyData, fixes it no matter what the browser sends. I'll add a short comment there explaining why. The validation only needs EnableRunDateTime added to its condition. For the folder I'll switch to RequiredIf(nameof(FTPEnabled), true) so it matches FTPServer and the doc comment stays accurate.

Edge cases: an enabled one-time backup with a past UTC value must still be rejected. The noSchedule check stays as it is, because it already works from the toggles and WeeklyDay/MonthlyDay. Clearing all four daily times together is deliberate, since they belong to one toggle. Weekly and monthly have no separate toggle, so I leave them alone. FTPFolderValidation still runs whenever a value is entered. I should confirm it accepts an empty value when FTP is off, but that still needs a look.

The add-server controller has the same validation, the same FTPFolder attribute and its own GetData building a fresh ServerEntry, so it gets the same three fixes. Tests should post hidden-row values for disabled schedules on both add and edit. On add, an enabled one-time backup with a past date must still show the error. Once saved, Interval, DailyTimeOfDay1 and RunDateTime should be null while the enabled weekly schedule keeps its day and time.